The central MySQL database connection for syvodex_web_prodEntities is hardcoded in the context's constructor, server and credentials included. Moving to another server means editing code and rebuilding. The connection should come from the application configuration, so it can be changed per deployment without recompiling.

Today the parameterless syvodex_web_prodEntities constructor hands DbContext a full EF connection string. It holds the metadata resources for the prod model, the MySql.Data.MySqlClient provider, and a provider connection string with server, user, password and database. The doc comment already admits the weakness: changing servers means changing that line. I'll switch the base call to "name=syvodex_web_prodEntities". EF then resolves the connection from a config entry of that name and fails if the entry is missing. I prefer this to building the string in code from separate settings, because EF6 supports the named-entry form directly and it keeps the metadata and provider together in one place.

The config now has to carry that entry, with the same metadata paths and provider name, in the EF connection string format. This probably also means the provider registration has to come from code instead of an entityFramework config section. MySQL provider services still need a look. The raw-query class moves to a config entry at the same time, so both deployments stay consistent. A test should construct the context and confirm it opens against the configured connection. It should also check that a missing entry gives a clear error.